Several spots in the geometry and helper code, and in the pass and ball-trajectory code, still wrap values in explicit casts to the type they already have: float to float, int to int, string to string. The casts do nothing, add noise to arithmetic that is already hard to read, and trigger redundant-cast warnings that hide useful ones. Please clean them up so the expressions read plainly. Behaviour must not change: distances, the impossible-interception table, pass speeds and ball trajectories should come out exactly as they do today.

The code to tidy includes the comment-stripping loop, which calls (string)multLine.Trim(); Trim already returns a string. getFieldHalfWidth casts FIELD_WIDTH to float, which the float return type handles implicitly whether the field is int or float. The interception table builds passDistance as (int)(i + 5) from an int loop index. V1 is computed as (float)(passDistance / geomArv), where geomArv is a float. Both calcDistanceToCompare overloads return (float)(df1 + df2 ...) over float locals. In the other files the pattern repeats: (float) on _generator.Random.NextFloat(), on the rolling-ball offsets divided by the float asb, on the bounce position updates, and on the damping argument of changeDirection.

I only remove casts whose operand is already the target type, or converts to it implicitly. The one to check twice is V1. passDistance is an int and geomArv a float, so the division is already float division; the cast never stopped integer division and dropping it keeps the value. The (float) casts that actually narrow a double stay as they are: the Math.Pow results in geomArv and asb, and the heights term in currentZ. Those are real conversions.

One subtle point: in C# an explicit float cast on a float expression can force rounding where the runtime keeps extra intermediate precision. On current SSE-based runtimes this probably makes no difference, but the simulation should be repeatable, so I want a test to pin it. The test should compare the _impossibleInterceptionSectionsTable entries, calcDistanceToCompare results and a few pass and rolling trajectories against values captured before the cleanup, with a fixed random seed so the NextFloat-driven miss offset is the same. Other call sites with the same pattern probably exist elsewhere in the project and still need a look.